The dig-event trap placement window is still written against enum names that are no longer the ones the rest of the UI uses. These are the old close and shop button icon enums, the old trap item identifier, and the old combo and button command codes. Other windows are being moved onto a shared set of button, item-ID and command-type enums, and this window has to follow. Otherwise it does not build, or it checks the wrong item and ignores the wrong command. The window should look and behave as it does now, on the shared enums.

The window builds a close button from E_SYS_ICON.NORMAL_CLOSE and a buy button from E_SYS_ICON_MESSAGE.SHOP. It reads the owned trap count twice through E_ITEM.TRAP_CASE. It handles its callbacks by comparing the incoming type with E_WND_COMBO_ITEM.DECIDE for the trap-number combo and E_BTN_MESSAGE.DECIDE for the buy button. Each of these belongs to a per-widget vocabulary. Sibling windows such as the competition PVP, dockyard repair, event difficulty and chara bring screens are moving to common enums: E_SYS_BTN for button visuals, E_ITEM_ID for items, and E_COMMAND_TYPE for callback types. This file has to use the same set, or its constants drift out of step with what the widgets actually send.

The button constructors take an int in the icon slot, so I cast E_SYS_BTN.CLOSE and E_SYS_BTN.SHOP to int, as the other windows do with E_SYS_BTN values. The trap item becomes E_ITEM_ID.EVENTDIG_TRAP. It must change in both places: the stock label in the layout code and the limit calculation. If only one changed, the "have N" label and the selectable maximum could disagree. The limit logic stays as it is. It is the raw remaining slots, the maximum of 0 and 9 minus TRAP_NUM, capped by the owned count through Mathf.Min, so only the item lookup moves.

For the callbacks I am choosing which shared command matches the old meaning. The combo handler parses the selected value from _param, so the event it cares about is a value change, which is E_COMMAND_TYPE.COMBO_CHANGE. The buy button's DECIDE is the ordinary press, and the other windows map that same case to E_COMMAND_TYPE.COMMAND. I could have kept the old enums and added a translation layer. That would leave two vocabularies alive, and the sibling windows clearly drop the old ones, so I follow them directly.

There are edge cases I still need to check. COMBO_CHANGE should fire with the same _param shape (a value whose string form parses to an int) that the handler expects today. If it fires on every scroll rather than on confirmation, the handler would act earlier than it does now, so I will check how the combo widget raises it. The shop button keeps PARAM = 47 and its title, and the close button keeps its position arguments. Only the visual id changes, and I need to confirm that E_SYS_BTN.SHOP and CLOSE render the intended sprites.

Testing should pin down four things. The stock label and the combo maximum both reflect the EVENTDIG_TRAP count. With 4 traps placed and 7 owned, the limit is 5, as the existing comment states. Picking a combo value updates the selected trap number. Pressing buy sends SHOP_READY exactly once.